The game manager class is hard to read and review. Unity message methods such as Start, Update, FixedUpdate, LateUpdate and OnApplicationQuit carry a field serialization attribute that has no meaning on methods. The quit callbacks end with pointless return statements, a cast to float is redundant, and locals have vague names like text, text2 and array that hide what they hold. I want this class tidied so it reads clearly and names its values by purpose, with no change at all in how the game starts, quits, backs up logs, takes screenshots or parses a queued server address.

The class carries habits that make it read like nobody reasoned about it. Start, OnApplicationQuit, Update, FixedUpdate and LateUpdate each carry [SerializeField]. That attribute tells Unity to serialize a private field. On a method it does nothing useful, and it misleads anyone who assumes it affects how Unity finds these messages. Unity calls these methods by name whatever attributes they have, so removing the attribute leaves the callbacks running as before.

The delegates passed to General.Application.OnQuit for the log backup, OnQuitEarly, OnQuit and OnQuitLate each end with a bare return. In a void anonymous method that return is dead. Removing it leaves the same body, the same order values (-200, 0, 100, and the backup registered to run after them) and the same descriptive names. Each of the OnQuitEarly, OnQuit and OnQuitLate delegates still triggers the same ModLoader callback type.

The rest is naming. In the log backup delegate, the copy target is called text. I want to call it backupPath rather than path, because the delegate already reads a path from an enclosing scope as the File.Copy source. Reusing that name would either shadow it or fail to compile, and it would blur which is source and which is destination. The format string, the directory creation through IOHelper.CreateDirectoryFromFile, the copy, and the empty catch that ignores any failure all stay as they are. In the method that changes the working directory from commandLineArgs[0], text becomes path. It holds the combined launch path and then its parent directory before being assigned to Environment.CurrentDirectory. I still need to confirm that method has no other local or parameter named path. In LateUpdate, text and text2 both become path. They live in separate sibling branches of the CaptureInterface check, so C# accepts the same name in each, and neither branch is inside a scope that already declares path. I should double check that LateUpdate itself declares nothing named path at method level. In the queued server parsing, array becomes parts, since it is the split of server on ':'.

The screenshot read constructs a Rect with (float)width and (float)height. Rect takes floats and int converts implicitly, so the casts only add noise. For any realistic NoInterfaceResolutionX and NoInterfaceResolutionY the converted values are identical. The existing comments stay in place. That includes the note that IPv6 addresses or a missing port break the split, which describes current behavior this tidy-up deliberately leaves alone.

I am not touching control flow, format strings, variable lookups through variables.GetAs, the RenderTexture handling order, or the Destroy and write calls. Those are where a real behavior change could sneak in, and this work is meant to be purely cosmetic. Nothing outside this class should need to change, because every renamed identifier is a local and the method signatures stay the same.

Since behavior must not change, a test should pin down the observable outcomes. The project builds. Start still changes the working directory to the launch executable's parent directory. On quit, the OnQuitEarly, OnQuit and OnQuitLate callbacks fire in that order, and the log file is copied under logs/client with a timestamped name. Screenshots in both modes land in gamedata/screenshots with the same file name patterns and log messages. A queued server string of the form address:port produces the same IPEndPoint as before.